Several private identifiers in the WPF display control have misspelled names. The pixel-raster min-extent change callback says "Extend" where it should say "Extent", and two viewport notifier fields are spelled "Notfier" and "Notfifier". A related overlay helper is called "TranslatePont" where it should say "TranslatePoint". None of this changes behavior, but the typos make searching, reading and code review harder, and they clash with the correctly spelled names next to them. These names should be corrected so they match the properties and the sibling fields. Behavior and the public API must stay exactly as they are.

Right now the Display control registers its PixelRasterMinExtentProperty through AddOwner on DisplayCanvas.PixelRasterMinExtentProperty. The metadata passes a change callback named OnPixelRasterMinExtendChanged. The property is about an extent, so the callback name is wrong and stands out from the property it serves. The control also keeps four PropertyChangeNotifier fields that follow the canvas image viewport. Two of them, _canvasImageViewportHeightNotifier and _canvasImageViewportVerticalOffsetNotifier, are spelled correctly. The other two are misspelled: _canvasImageViewportHorizontalOffsetNotfier and _canvasImageViewportWidthNotfifier. The second one even repeats its "f" in a strange way.

The misspellings do no harm at runtime. They do make the four-field group inconsistent, though. Someone searching for "Notifier" would find only half of the notifiers, and a grep for "MinExtent" would not find the callback. Each field appears in a small set of places. It is declared, then disposed and rewired in the static OverlayCanvas change handler when oldCanvas and newCanvas switch. It is disposed again in the teardown path that checks wiredCanvas and _canvasImageViewportHeightNotifier. Every one of those references has to be renamed together, or the build breaks. That is actually helpful, because the compiler will point to any site I miss.

All of these identifiers are private: the static callback and all four fields. So renaming them directly is the right fix. I could add correctly named aliases or wrappers, but that only makes sense for public or protected members, where outside callers would break. Here it would just add clutter, so I won't. The public PixelRasterMinExtent property and its DependencyProperty name stay as they are. The callback reference inside the AddOwner metadata is renamed in the same place, and the default value of 16.0 is left alone.

The overlay code in the other file has the same kind of typo. The private helper TranslatePontToImage, which divides a panel-space point by the zoom factor, becomes TranslatePointToImage. I'll rename it along with its call sites in that file. Its body, including the double.IsNaN(zoomFactor) check, doesn't change.

I still need to look for edge cases like reflection or XAML that refers to these names by string. Neither is likely for private static callbacks or private fields, but I'll run one search across the solution to be sure. The hookup stays exactly the same. The horizontal-offset and width notifiers still attach to CanvasImageViewportHorizontalChanged, and the height and vertical-offset notifiers still attach to CanvasImageViewportVerticalChanged. The dispose order in both teardown paths stays the same too.

For testing, a clean build is the main check, since a rename that misses a spot fails to compile. Beyond that, a behavioral test should pin down that nothing changed. Setting PixelRasterMinExtent on a Display that has an OverlayCanvas should still reach OnPixelRasterMinExtentChanged. Swapping the OverlayCanvas should still dispose the old notifiers and make new ones, so a viewport width or horizontal offset change on the new canvas still raises the horizontal handler. An overlay test should check that translating a point at a known zoom factor gives the same image coordinates as before.